`BankAccountType` gives several of its values two or more names: `Checking` and `CuentaCorriente` for `Corriente`, `Savings` for `Ahorros`, and `Cts` for `CTS`. Different parts of the code use different names for the same account type. That makes the code harder to read and search. It also means a name produced from a value (display text, logs, anything stored by name) may not match the name used in the code. Each account type should have a single name, used the same way throughout the app, including the BCP PDF statement importer. Behaviour must stay exactly the same.

In the BCP PDF importer, `DetectAccountType` looks for "ESTADODECUENTADEAHORROS" and "ESTADODECUENTACORRIENTE" in the normalized text. It returns `BankAccountType.Savings`, `BankAccountType.Checking` or null. The import path sends the document to `ParseSavings` only when the result equals `Savings`. Every result that `ParseSavings` builds, both failures and the success, sets `DetectedAccountType = Savings`. The XML doc on `DetectAccountType` also points its crefs at `Savings` and `Checking`. None of this is wrong today, because `Savings` equals `Ahorros` and `Checking` equals `Corriente`. The problem is that the enum carries these aliases at all, so this file uses English names while other code uses `Ahorros` and `Corriente`.

I'm removing the aliases from the enum, not adding more of them or standardizing on the English names. The enum's own members are the Spanish ones (`Corriente`, `Ahorros`, `CTS`, `Otra`), and the aliases are just extra names pointing at them. Keeping them would leave `Enum.GetName`/`ToString` with more than one name per value, and .NET does not promise which name it returns for a duplicated value. So in this file I replace `Savings` with `Ahorros` and `Checking` with `Corriente`, in the code and in the doc crefs. Once the aliases are gone, the old crefs would no longer resolve.

Everywhere else that uses an alias has to move too, or the build breaks. That covers the rule-scope options in `AccountingRulesViewModel`, the default type in `BankAccountsViewModel`, and `AccountTypeLabel` in `BankTransactionService`. In `AccountingRuleDto` the `Cts` switch arm becomes `CTS`. `AccountingRulesViewModel` also refers to `BankAccountType.Other` while the enum lists `Otra`, so that reference still needs a look. I also need to check whether any persisted data or serialization stores these types by name instead of by number. The numeric values do not change.

Tests should pin down that `DetectAccountType` returns `Ahorros` for a savings header, `Corriente` for a current-account header, and null when neither header appears. A savings PDF should still go through the column parser and report `Ahorros` both on success and on the period or totals failures. A compile-level check that no alias names remain would catch any missed call sites.